Interactive and silent user sign-in with Microsoft Entra opens its own HTTP connections. It ignores the HTTP client the CLI already shares for tenant discovery and Dataverse calls. User-token traffic should go through that same client, so every network request the CLI makes behaves the same way.

Right now the user-authentication factory in CliComposition picks between two paths. With a known tenant id it builds MsalEnvironmentAuthentication directly. Without one it wraps it in TenantDiscoveringAuthentication, which already receives http.Value for discovery. In both cases MsalEnvironmentAuthentication gets only the client settings and authDirectory, so MSAL probably falls back to its own default HTTP handling. The app-credential provider already routes MSAL through an IMsalHttpClientFactory that wraps a given HttpClient. I'm making that factory internal so user sign-in can reuse it instead of getting a second copy.

The constructor now needs the HttpClient, so both construction sites have to pass http.Value: the direct one and the lambda handed to TenantDiscoveringAuthentication. In the lambda, http.Value is only read when discovery finds a tenant. That's fine, because it's the same lazily created instance. A test should check that token requests from MsalEnvironmentAuthentication go through the supplied handler, probably by giving it a fake handler and seeing that it is called.